The key-slip print parameters (RptSleutelbonAfdrukParams) point at the wrong report identifier, and the file has stray using directives. Printing a key slip for a loan should select the key-slip report under the RapportID naming the other report parameter classes now use, so the right report layout prints.

Today the constructor of RptSleutelbonAfdrukParams sets RapportID to RapportID.SleutelbonHop. The other parameter classes are moving to short code-style identifiers: F208BC, GEBLIJST, and UITLENINGEN for the new loans list. So the key slip should use RapportID.SLEUTELBON. I only change the enum member the constructor assigns. Uitlening, PrintLeverancier and PrintOpdracht stay as they are. The GetGlobal default from the base class is untouched here too.

The AFD and PER Data using directives appear to be unused, so I drop them, as the sibling files drop theirs. I still need to check that no type in this file comes from those namespaces. I also need to find any other remaining reference to SleutelbonHop, and confirm that SLEUTELBON exists in the RapportID enum. A test should build the params from a loan and check that RapportID is SLEUTELBON and that the leverancier and opdracht flags come through unchanged.